Each test class (HopIn, JumpUp, menu) carries its own copy of the helpers that open a stage from stage select or start a random run landing on a given game. The copies differ slightly. I want one shared way to enter a run or a stage by game name, so every suite sets up the same way and checks that it reached the right scene.

Right now HopInTests and JumpUpTests each have private EnterRun and EnterStage methods hard-wired to their own game. MenuTests has a static OpenStage that sets the IsOpenedStage_ pref and clicks through stage select. OpenStage does not launch and does not assert the scene. The per-game EnterStage methods don't assert the scene either. I'm moving parameterized versions into the GameTest base. The run helper picks the tip index from the game name, 0 for HopIn and 1 for JumpUp, and the stage helper sets the opened flag before Launch. Both assert that Scene equals the game, so a wrong entry fails at setup, not somewhere later in the test.

MenuTests loses OpenStage. The stage-mode loss test can call EnterStage("HopIn") in place of its Launch plus OpenStage. The BestScore test is different: it changes Game.BestScore after launching and then moves into JumpUp's stage. Calling EnterStage there would relaunch, so I inline the pref set and the two clicks to keep the same flow.